The GP input scripts use tab indentation, and their methods and constructors put the opening brace on its own line. This is inconsistent with the rest of the codebase's style. Reformat them to four-space indentation with opening braces on the same line as the declaration, keeping behavior identical.

GPInputController is a lazy singleton. getInstance creates the instance on first call, and getSoloGamePad returns a GPInputXboxGamePad built for player 1. The code is fine functionally. The problem is its layout: tabs for indentation and Allman-style braces on methods and if blocks. Its sibling input classes GPInputXboxGamePad, GPInputAxis, GPInputJoystick and GPInputButton have the same layout, so I reformat them all together rather than leave a mix. The class-level brace stays on its own line, matching the other files. I only change the braces of members and control blocks.

This is whitespace and brace placement only. No identifiers, field initializers or logic change. The lazy null check and the player-1 gamepad stay exactly as they are. Because nothing is semantic, there is no new test to add. Existing play behavior, such as solo gamepad input still responding, should be unaffected. I should still confirm everything compiles cleanly after reformatting.